The ribbon on the purchase invoice list has Edit and Remove buttons that do almost the same thing: check that a row is focused, take its id, open the invoice form in a given mode, then refresh the list. Today that sequence is written out twice, word for word, differing only in the mode. It is easy for the two copies to drift apart when one is fixed and the other is not. I want both buttons to share a single definition of "open the focused invoice in this mode", with no change in what the user sees.

Right now the form's ribbon setup builds btnRemove and btnEdit with their own inline lambdas. Each one calls CheckRow(GridView1), sets EditRecordID from GetRowValue(GridView1, colid), opens Child(New New_Purchase_Invoice(...), True), and then calls refresh(). The only difference between the two is Mode.DeleteRow versus Mode.EditRow. The duplication is the problem. There is no functional bug here.

I'll define a local lambda, OpenFocused, that takes a Mode and runs that block. Each ItemClick handler then becomes a one-line call with the right mode. I could make it a private method on the form instead, but a local lambda keeps it next to the buttons that use it and avoids widening the class surface. Promoting it later is easy if another list needs it. The explanatory comment above the Remove button should cover both buttons now, and it should keep the note that DeleteRow mode asks, posts back and removes the invoice.

Behaviour must stay identical. When no row is focused, CheckRow should still stop everything before EditRecordID is touched. refresh() should still run only after the child form returns, and only in the row-present branch. The lambda captures nothing mutable beyond what the old handlers already read, so evaluation timing is unchanged. The New button still points at itemPrint_ItemClick, which is odd, but it is out of scope here and I'm leaving it alone. A manual check should cover four things: Edit opens the focused invoice in EditRow mode, Remove opens it in DeleteRow mode, both refresh the grid afterwards, and neither does anything when no row is focused.